In the tutorial large enemy Kencho's second wave, the spawn code for the small Saitama bits stores each new object in a local named enemyX2. That name suggests a different enemy type from the prefab (enemy13SaitamaBit) and the component (EnemyX3SmallSaitamaBit) it actually deals with. Rename the local so it says what is being spawned. This is readability only, with no change in behaviour.

In the wave-2 routine, the spawn step branches on wave2Counter % 4. When the remainder is 1 it spawns a bit to the right of wave2Pos with moveAngle -30 - wave2Counter/4*3. When the remainder is 3 it spawns one to the left with moveAngle 210 + wave2Counter/4*3. In both branches the result of Instantiate(enemy13SaitamaBit) goes into a local called enemyX2. That reads like a leftover from other enemy spawning and doesn't match the Saitama bit prefab or the EnemyX3SmallSaitamaBit component that is fetched straight after. A reader could easily think an X2 enemy is being created here.

I'll rename the local to saitamaBit in both branches. Each variable is scoped to its own if/else block, so using the same name twice causes no clash. The angle formulas, position offsets, the explanatory comment and the branch conditions all stay exactly as they are. Because only a block-local identifier changes, nothing outside this method can refer to it, and no other files need touching. No new test is needed. A quick playthrough of the tutorial wave confirming the bits still fan out symmetrically from both sides is enough of a sanity check.